The test suite keeps checking the same behaviour in several places. In the store tests, duplicate and delete/restore cases also assert things that other tests already own: the copy's new id and localized name, and the listing after a delete. This makes the suite slow to change and noisy when it fails. Each test should check one rule, and the overlapping assertions should be dropped.

Right now the duplicate test switches the locale to "en". It saves a creation, duplicates it, and then checks four things: the copy has a different id, the list holds two entries, the paint matches, and the name is "Blue fox copy". The delete test also checks that `Has` is false and that `List` is empty before it restores. The copy's id and its localized name are better covered at the gallery level, so I'm removing them here. I'll leave a short comment pointing to GalleryTests. With the name check gone, `Loc.Use("en")` is no longer needed. I'm renaming the test to `DuplicateCarriesThePaint` and reducing it to a single assertion that the duplicate loads with the same paint bytes.

For delete, what matters is the round trip. Restore returns the same id, the paint comes back, and a second restore of the same entry throws FileNotFoundException. I'm keeping those checks and dropping the absence checks, which probably belong with the listing behaviour. The other test files are being trimmed in the same way, so the edits here should keep that same narrow scope.